Cards can currently be played before the deal is finished. For computer players, a card left over from the previous deal can be played while the next deal of 24 cards is still in progress. The person can also pick up and play a card before all cards are dealt. Play should only begin once the whole deal is complete.

Separately, the computer team catches every illegal card the person plays, which feels mechanical. It should sometimes miss the four-ball, the way a human opponent might, so that the person can occasionally get away with it.

Right now `cardsAllowedToBePlayedForThisRound` gathers the current player's remaining cards, looks at the card led in the round, and returns the cards that follow suit, or any card when the player is void. Nothing in it checks whether dealing is finished. `allowedToSelectCard` checks for a null state, a null renderer or sprite, whether it is the person's turn, and whether he still holds the card (in a tutorial, whether he may play it now). So if the game loop asks for a computer player's move while the deal is running, leftover state from the previous deal can yield a playable card. That is probably what causes the stray play on one of the table seeds.

The state already records how many cards have been dealt through `getNumberOfCardsDealt`, so I'm gating on that count. A deal is 24 cards, and I'll name that as a constant next to the other rule constants. While the count is below it, the allowed list is empty and selection is refused. I'm putting the gate inside the rules engine, not in each caller, because then every caller, computer or person, gets the same answer. An empty list means "nothing playable yet". I still need to check that the callers handle an empty result without crashing, for example anything that indexes `allowed[0]`. The guard goes before the `getCardsPlayedInRound()[0]` access, so that index is never evaluated mid-deal.

For the four-ball, `decideWhetherToFourBallOpponent` currently returns true whenever the user played an illegal card that is still recorded and the hand has just completed. I'm adding a coin flip with `UnityEngine.Random.Range(0, 2) == 0`, so each completed hand carries an independent chance of claiming it. The comment should say that the decision is taken each time a hand completes, so a miss in one hand can still be claimed in a later one. Randomness makes the table tests depend on the seed. The existing single-table test needs a seed where the claim happens and another where it is missed and the game runs to completion with the "Didn't catch me there ;)" bubble and no four-ball call.

The rules tests build deals directly, so their helper has to increment the dealt count for each card it hands out. Otherwise every existing test would now see an empty allowed list. One new case should pin the gate itself. In a partly dealt game, the allowed list is empty and `allowedToSelectCard` returns false. In a fully dealt game, a legal card becomes selectable. The long match test also needs a seed that used to show the stray play.